The layout sweep's helpers all take the page report in a parameter called `bi`. That name says nothing about what the object is, and the report is the one thing every check writes into. `Sweep`, `CheckBackgroundContrast`, `CheckExplainBoxWrap`, `CheckEllipsized`, `ReadonlyTextFit`, `CheckTextFit` and `CheckCollapse` are all affected. Readers have to go back to the signature each time to learn that `bi` is a `PageReport`. I'd like the parameter to have a descriptive name so the checks read clearly, in line with the renames going through the rest of the codebase. Behaviour, reported issues and counts must stay exactly the same.

Every checker in this layout sweep takes a `PageReport` named `bi` and writes into it. The writes are `Issues.Add` for problems, `Ellipsized.Add` for truncated labels, and increments of `ControlsChecked`, `SkippedTextFit` and `SkippedCollapse`. `Sweep` recurses through the control tree and passes the same report down, so it is the shared accumulator for a whole page. The name `bi` hides that. Nearby locals such as `gp`, `mB`, `mR` and `gD` are terse too, but the report is the object that matters most for understanding what a check produces.

The same kind of cleanup is going on in other files. Parameters like `ax`, `aa` and `ab` are becoming `rows`, `title`, `form`, `failures` and `line`. Elsewhere a local report object in a condense routine is being named `report` as well. Choosing `report` here keeps the vocabulary consistent, so I'll use that name rather than something like `pageReport` or `result`.

I'll keep the scope to the parameter only. I could rename the cryptic locals in `Sweep` too, or tidy up the long string concatenations, but that mixes cosmetic edits with a part of the code that encodes real thresholds. Those thresholds are the depth limit of 24, the clip tolerance of 6px, the 4px margin in the stacking check, and the 2px slack in the text-fit checks. Leaving those lines untouched apart from the identifier keeps the change easy to verify by eye. The `Messages.*` calls stay exactly as they are.

This is a pure rename of private static method parameters, so callers outside these methods are unaffected. The signature types don't change, and the name `bi` is local to each method. There is one point to watch. `Sweep` calls itself and the checkers with the report argument, so every call site has to switch consistently: the recursive `Sweep(ch, tab, report, depth + 1)` and the six checks called before the recursion. I also need to make sure no method already has a local or field named `report`, or the new name would shadow it. From the bodies, none of these methods declares one. The comments already describe behaviour without naming the parameter, so they need no edits.

Edge cases are about preserving semantics. `CheckEllipsized` has to keep writing to `Ellipsized` and not `Issues`, because the comment notes that HasNoIssues and the failing-page count ignore that list. In the bottom-versus-right clip check, `report.Issues.Add` has to stay inside the `if`/`else if` so that at most one clip per control is reported. The skip early returns in `CheckTextFit` and `CheckCollapse` must still increment the skip counters before returning.

For testing, no new assertions are needed. The existing layout audit runs should produce identical output. That means the same `ControlsChecked`, `SkippedTextFit` and `SkippedCollapse` totals and the same issue records, in the same order, for a given form. A useful check is to run the sweep on a page with a known clipped control, an ellipsized label and a hidden subtree, then confirm the issue kinds and counts match what they were before. Beyond that, a clean compile is the main guard.